When a game object template fails to load, because the context manager isn't initialized, creating the object on a playfield layer still adds an entry with a null game object to the scene's object list. The spawn helper also carries on with a null object. Callers and later scene code then have to cope with null entries. Failed creations should leave the list untouched.

Today the GameObjectData constructor logs "Failed to create GameObjectData since ContextManager is not initialized." and leaves m_gameObject null. CreateObject then adds the data to GameObject2dList regardless, re-reads the last entry, and only guards the position assignment with a null check. So the list ends up holding an entry whose object is null, which anything iterating GameObject2dList probably does not expect. I will have CreateObject check m_gameObject right after constructing the data and return it without adding anything when it is null. I prefer returning early to dropping the entry after adding it. The existing null check after the add can stay, and I will drop the now-stale comment about leaving a null entry and reword the one in the constructor. The static Spawn helper builds GameObjectData the same way, so it should return null in that case, and its doc comment should say so.

The test needs an initialized context manager to build a scene and playfield. It then nulls the private ms_singleton through reflection, calls CreateObject, and asserts that no entry in GameObject2dList has a null m_gameObject. It must restore the singleton and remove the scene from ms_opennedScenes so other tests are unaffected.